The temperature tool holder no longer matches the rest of the temperature code. It still stores its per-hardware controllers as the older check-controller type, even though it already builds plain temperature controllers. It also groups channel modes by a hardware property that the channel mode no longer exposes under that name. The stage and media container already hold the concrete temperature controller. This class should do the same and use the channel mode's current hardware property, so the temperature code builds again and behaves the same way.

The constructor takes the distinct measurement hardwares from the channel modes. For each one it builds a controller that gets only the modes for that hardware, and stores it in `_temperatureControllers`. AddTool later points `_currentTemperatureController` at the one that fits the mounted tool, or leaves it null. The loop already constructs `new TemperatureController(...)`, but the array and the current-controller field are declared as `TemperatureCheckController`. The hardware grouping also reads `channel.TemperatureMeasurementHardware`. TemperatureStage and TemperatureMediaContainer now type their controller as the concrete `TemperatureController`, and the channel mode's properties are being renamed along the same lines (`InputAnalogEnum`, `MinimumTemperature`/`MaximumTemperature`). So this class is the odd one out and probably no longer compiles.

The narrowest fix is to retype both fields as `TemperatureController` and read the hardware through `TemperatureMeasurementEnum` in both the Distinct selection and the Where filter. The local variables keep the `TemperatureMeasurementHardware` enum type, so the grouping logic itself stays as it is. I could reintroduce an interface or keep the old type as a base, but the neighbouring classes dropped that abstraction, so matching them keeps one controller type across the temperature code. Any other code in this class that calls members of the old type still needs a look against `TemperatureController`'s API, for example the new SupportsHeating/SupportsCooling flags.

A test should build the holder with channel modes spread over two hardwares and check three things. It should get exactly two controllers. Each controller should hold only the modes for its hardware. A tool type with no matching hardware should leave the current controller null.